In the segment grading code of MotionDetector, the local variable holding the amount a stricter motion check adds to each grade threshold is named `subWord`. The name says nothing about what the value is, so readers have to reconstruct its meaning from the comment and the arithmetic. It should get a name that states its purpose, with grading behaviour left exactly as it is.

When the current segment is left, the grading code works out a raise in the threshold. The raise is 0.05 times the integer value of `GameConfig.motionCheck`, or zero when the check is `None`. It is added to the segment's `excellent`, `good` and `normal` cut-offs before `avgSimilar` is compared with each of them using `>=`. The variable holding the raise is called `subWord`, which is unclear and even suggests a subtraction, although the value is added. I'm renaming it `thresholdRaise` to match the comment above it: "raises every grade threshold by 0.05 per enum step."

This is a pure rename inside one local scope. There is nothing to keep compatible, and no other file should refer to it, though a quick search for `subWord` is worth doing. The arithmetic, the `None` branch and the `totalCnt > 0` fallback to 1 all stay the same. The key check is that every use is renamed, including all three comparisons. A grading test for each `motionCheck` level should pass unchanged, with the same results at the exact boundary values.